The server's remote file operations for reading, saving and deleting act on whatever path a client passes, anywhere on the machine. They should work only on files inside the folders the server already lists to clients: logs, resources, processes and connections. Any other path should be refused with an error, so clients stay within what they browse.

Right now GET_FILE, SAVE_FILE and DELETE_FILE hand the client's string straight to File.ReadAllBytes, File.WriteAllBytes and File.Delete, so nothing ties them to the folders the client actually sees. I want one shared check all three call first. It resolves the name with Path.GetFullPath, so relative parts like ".." collapse before comparing. It then tests the result against each allowed root: LogPath, ProcessPath and ConnectionPath from VeltevikGlobalConfig, plus the Resources folder beside the executing assembly. On a match it returns the full path. Otherwise it throws UnauthorizedAccessException.

Each root is normalised the same way, with trailing separators trimmed and exactly one added back. That stops a sibling folder whose name merely begins with the root's name from matching, and it means the root folder itself counts only when named with a trailing separator. The comparison is ordinal, so a path differing only in letter case from the configured root is refused. That is probably acceptable, but worth confirming against how the client builds its paths. Tests should cover an accepted file in each root, a ".." escape, a sibling with a matching prefix, and a plain outside path. Every refused case should raise the exception and leave the disk untouched.